The ProtocolServer admin app misbehaves under Mono. After customers are loaded from the XML file, they look changed even though nobody edited them. The result grid opens without a usable font or colours. The saved settings come back empty at the next start. The detail dialogs are also too tall. The app should behave under Mono as it does on .NET.

Loading customers calls ReadXml and then hooks RowChanged to set customersChanged. Rows that ReadXml brings in are Added, not Unchanged. So the data already counts as changed, and probably any later AcceptChanges or edit raises RowChanged against that pending state. Calling AcceptChanges straight after ReadXml, before the handler is attached, gives a clean baseline, and the handler does not fire for that call. For the result form, Mono leaves the unset parts of a partly set DefaultCellStyle empty, where .NET fills them in. I take a fresh DataGridView's DefaultCellStyle, apply the form's own style over it with ApplyStyle, and assign the result back. The designer values still win, and the gaps get the defaults. That is better than hard-coding a font or colours. I also drop the generic dialog from 800×600 to 800×450.

Settings need the same treatment in a partial class. I override Save so each property is set to its own value before base.Save. That way Mono stops writing read-only values out as empty strings. To test, load a file and check that customersChanged stays false. Save and restart, and confirm the settings come back intact.